When the second folder pass falls short of the minimum disk fill, the quit message and the debug log state a threshold that is not the one actually checked. They report the full-disk figure, while the check compares against half the disk size. Users are told the wrong size. Two cleanup gaps also need fixing. An early return on an empty first-folder query leaves the database connection open. Releasing the file system image can fail when no result image was ever produced.

In the folder == 2U branch, flag16 compares num2 against max_dvd_size / 2.0 * (min_percent_fill / 100.0). The DebugLog and the MessageBox.Show that follow compute max_dvd_size * (min_percent_fill / 100.0) and drop the halving, so the size shown is twice the real threshold. I'll make both expressions match the condition exactly, still dividing by 1000000.0 for the message. Pulling this into a local variable would be tidier, but keeping it inline matches the surrounding style. The test that asserts the message box texts needs updating: with min_percent_fill 50, the expected figure goes from 0.475 to 0.2375. That pins the halved value.

When flag9 holds (no rows and folder == 1U), the code sets result = true without disposing sqlDataAdapter or closing sqlConnection. Other paths probably clean these up, but this one leaks, so I'll dispose and close there before setting the result. In the cleanup under flag2, Marshal.ReleaseComObject(fileSystemImageResult) runs unconditionally. If the image was never created, the reference is probably null and ReleaseComObject would throw. I'll guard it with a null check and null the field afterwards so a repeated cleanup doesn't release it twice, the same way fileSystemImage is nulled after its release.